The GlyphTables accessors for elements, status effects and hero values have names that suggest they return a readable name, but they return a glyph string from the glyph tables. This misleads anyone building UI or log text. In CombatAction, for example, StatusDatabase.GetEffectName, which does give a name, sits right beside the GlyphTables call in the same label. Please rename these accessors so their names say they return glyphs, and update every caller across the project. What players see must not change at all.

GlyphTables has three lookups: GetElementName, GetStatusEffectName and GetHeroValueName. Each casts its enum to int and returns the matching entry from elementGlyphs, statusEffectGlyphs or heroValueGlyphs. Callers put these strings straight into TextMesh text or log buffers, usually with "|" separators. In ItemDisplay this covers the element glyph on offensive items, the DefPhy and DefMag glyphs on shields and passive items, the PWR, ACC, MAG and SPR scale lines, affliction chances, and element and status bonuses. None of these callers wants a word. They all want the icon character.

The trouble is only the naming. It is easy to reach for the wrong call. CombatAction builds its immune and added-effect labels from StatusDatabase.GetEffectName and then GlyphTables.GetStatusEffectName, so two methods that both look like they return a name sit side by side in one expression. PopupHelp sends the GlyphTables result into v_TextMesh_StatusEffects_StatusIcons and statusEffectData_.mName into the names column. The code is correct, but you only know that by reading what the method body returns. StatisticsDisplay also prints the glyph and then the enum's ToString. Someone could easily "tidy" that into a duplicate because the method name suggests it already gives the text.

I'll rename the three methods in place to GetElementGlyph, GetStatusEffectGlyph and GetHeroValueGlyph, with the bodies unchanged. One alternative is to add the new names and keep the old ones as thin forwarding wrappers, maybe marked obsolete. I don't want that. Every caller lives in this project, so nothing outside depends on the old names. Keeping them would leave the misleading entry point available. A plain rename also turns any caller I miss into a compile error instead of a silent leftover. I also won't touch GetPrimaryMarker or the Utf32 conversion helper near the top of GlyphTables. They aren't part of this naming problem.

Behaviour must stay exactly the same. The lookups still index the arrays with (int)enum and add no bounds checks, so any out-of-range index fails just as it does now. ItemPassive's loop from 1 to 4 over elements, which skips Neutral, and its loop over eStatusEffects up to COUNT will call the renamed methods with the same arguments. Its listIcons.Contains de-duplication compares the same strings as before. ActionLogEntry, StunnedLogEntry, Inventory and ItemActive only change which identifier they call.

The call sites to update are ItemDisplay, ItemActive, ItemPassive, Inventory, StatisticsDisplay, ActionLogEntry, StunnedLogEntry, PopupHelp and CombatAction. Other files probably call these methods too. I'll search the whole project for each of the three old names, including editor scripts, reflection by string and any prefab or inspector hooks, and make sure none are left. The build will catch direct references, but string-based lookups would still need a look.

To test this, the project must first compile with no remaining references to the old names. Beyond that, a small edit-mode test can loop over every eElements, every eStatusEffects below COUNT and the eHeroValues entries that have glyphs. It should check that each renamed accessor returns the same string as the matching table entry. That pins down that the rename changed no mapping. A quick look at an item tooltip, the inventory hero panel, the help popup and a battle log should show the same glyphs in the same places as before.